The ExecuteSQL logic action still reads its settings under the old property keys: the SQL query, the result mapping JSON and, in the error reports, the names of the properties that failed. Other logic actions are moving to a consistent naming for their property enums, and this action needs to follow. Otherwise it reads the wrong keys and the error messages name properties that no longer match the stored definitions.

Today the ExecuteSQL action reads the query through ExecuteSQLProperties.SqlQuery. It passes that through RecallEvaluatorSQLSafe.TransformRecalls and throws InvalidActionPropertyException, carrying the key name and the raw value, when the result is empty. It then reads an optional JSON mapping from ExecuteSQLProperties.MappingDefinition and deserializes it into ActionExecuteSQLResultMapping. MissingActionPropertyException is swallowed so that older definitions without a mapping keep working. The property enum members are being renamed to SQLStatement and ResultMapping, in line with renames elsewhere such as Points, BlockId, Row, VariableId, MatrixIndex and JSONDefinition. So every reference here has to switch, or the code will not compile. I am keeping the behaviour identical: the same recall transform, the same empty check, the same tolerance for a missing mapping. Only the keys change.

The exception uses the enum's ToString() as the property name, so after the rename the error text reports SQLStatement rather than SqlQuery. I should check whether stored action definitions are keyed by the enum name. If they are, existing saved actions still need a look, either through data migration or an alias. A test should check three things: a definition with SQLStatement set runs its query; an empty statement raises InvalidActionPropertyException naming SQLStatement; and a definition with no ResultMapping still executes without a mapping.